The shop button is hard-wired to the game's wave counter and opens the shop through the old popup registry. Other shop and ads code is moving to configurable settings and game modes. The button should follow a configurable shop visibility condition and open the shop as a game mode, so designers can tune when the shop appears.

Today CanShowButton returns true only when GameState.WaveState.WaveNumber is greater than 1, and OnButtonClicked clears the notification and then calls Registry.Registry.PopupUI.Shop.Show(). Both tie this component to the wave system and the popup registry. Neighbouring code is dropping those dependencies. The product cells use Product.LockCondition, the settings popup restores purchases through PurchaseManager, and banners read conditions from GeneralSettings. So the shop button should read its rule from GeneralSettings.Instance.PurchaseSettings.ShowShopCondition with IsSafeReady(), and open the shop with GameModeManager.StartMode(GameMode.Shop). I would rather do this than keep a wave check behind a setting.

The Awake behaviour stays as it is. The one-second update subscribes only if the button is already visible at Awake, so a button hidden then never appears later in this instance. I only reword the comment so it no longer says "wave 1". The usings move to the Buildings, Common and Conditions namespaces. I still need to confirm that GameMode has a Shop value and that entering it shows the shop UI. A test should pin down that the button's visibility follows the condition, and that a click clears the notification and starts the Shop mode.